The page file type names in the model do not match the formats they stand for. The two kinds of page file we handle are CEBX packages and XML files, and the rest of the code already talks about CEBX (the CEBX parser, the CEBX path properties). The enum, however, calls them `Cbef` and `Xml`. That makes the code misleading to read, and the viewer log line "Page Type is :" prints `Cbef`, which matches no format anyone knows. The type names should be CEBX and XML everywhere, with the same behaviour as today.

At present `enumPageFileType` in the model has two members, `Cbef` and `Xml`, in that order. Every place that builds page paths in this view model checks `MainViewModel.MainModel.PageFileType == MainModel.enumPageFileType.Cbef`. When that is true it sets `model.DefaultCEBXPath` by joining `MainViewModel.MagazineFullPath`, the "JournalData" folder, either `AdBaseLoc` or `PageBaseLoc`, and the formatted page path. Otherwise it takes the else branch. The same check appears in six places: three blocks in one method and a parallel set of three further down. Another view model uses the same comparison to open and close CEBX files through `CEBXParser` and to collect images from `pageModel.CEBXPath`. The loader sets the type to `Xml` when the page path ends in ".xml" and then logs `PageFileType.ToString()`.

The problem is only naming. The member that stands for CEBX packages is called `Cbef`, while the properties, the parser and a code comment all say CEBX. Because the logger prints the enum name, the log shows a format name that does not exist. I want the member names to match the formats: `CEBX` and `XML`.

I could add a display string or an attribute and keep the old identifiers. That would fix the log but leave every comparison reading `Cbef` beside `DefaultCEBXPath`, which is the confusion I want to remove. Renaming the members directly is simpler, and the compiler will flag any use I miss. So I rename the enum members in the model and update every reference: the six comparisons here, the three in the page-selection view model, and the assignment in the loader. None of the conditions or path expressions change beyond the identifier.

I keep the member order so that `CEBX` is still 0 and `XML` is still 1. Anything that stores or compares the numeric value keeps working, and the default value of the field is still the CEBX type, as it is now. What does change is the string form. The log line will now print "CEBX" or "XML". Anything that turns the enum into a name or back again will see the new spelling. That includes `Enum.Parse`, settings or config values, and XAML bindings or converters that match on "Cbef" or "Xml". I still need to search the whole solution, including non-C# files, for those old strings, because the compiler will not catch them.

For tests, I want to confirm that the path building behaves exactly as before. With the type set to `CEBX`, `DefaultCEBXPath` should be built under JournalData with the ad base folder in the ad blocks and the page base folder in the page blocks. With `XML`, the else branch should run. The loader should set `XML` for a page path ending in ".xml", and the logged text should read "Page Type is :XML". In the CEBX case, selecting a page should still open the file through `CEBXParser.CreateCEBXFile`. Finally, the numeric values 0 and 1 should stay as they are.